The left sidebar's mall panel and sample-flat panel are laid out wrongly. Their children are placed as offsets from the sidebar's centre, but neither panel stretches over the sidebar, so those offsets resolve against the wrong rect and the parts end up displaced. The mall's pagination bar has no position at all, so it sits wherever it was created instead of at the foot of the sidebar under the product tiles. In the sample-flat list, the page of tiles that slides out during a switch stays visible past the list's area. All three should look right.

Both `MallPanel` and `ShowFlatPanel` create a panel node under the sidebar and then position their children with `Place(..., Placeholders.Centre, offset, size)`, or by setting `LocalPosition` as the grid does at (0, -200). These offsets only mean anything if the panel itself covers the sidebar. Neither panel is stretched today, so the panel rect is probably a default small box and every child lands relative to that. The fix is to call `Fill` on each panel's transform first thing, so "centre" means the sidebar's centre. I'd rather do that than rework every child offset, because the offsets already in place, such as the style dropdown at (0, 400), were clearly written against the sidebar.

The mall's `galbevelUIPaginationView` comes back from `T3Pager` with no placement. The tiles sit around y -200 ± 65 with height 130, which puts their lower edge near -330. The bar should go below that, so I'll set it at Centre (0, -500) with size 360×40. The 360 matches the width of the sample-flat style dropdown.

In `ShowFlatPanel`, the `list` node is the parent of the `ControlMove` grid, and switching pages slides a container sideways out of the visible area. Without a clip, the outgoing page stays drawn. I'll place `list` at the centre with size 360×880 so it covers the tiles, scrollbar and page bar, and add a `RectMask2D`. That mask is cheaper than a stencil `Mask` and needs no Image. One edge case needs a look: 880 tall means ±440 about the centre, and the style dropdown at y 400 with height 40 spans 380–420, so it overlaps the window. It isn't a child of `list`, though, so the mask won't clip it. I should still confirm the list's own children stay inside ±440 and that nothing under `list` needs to draw past it. A test should check that both panels fill the sidebar, that the pager's anchored position is (0, -500) inside the mall, and that the list's rect is 360×880 with a `RectMask2D` attached.